The history queries on WorldInfo that take a start date, an end date and an importance ignore the dates entirely. One filters only by importance, and the other by city and importance. Callers asking for events in a period get every matching event from all of history. The queries should return only events whose date falls between the start and end dates, inclusive, while still applying the existing importance and city filters.

Both range queries take startDay/startMonth/startYear and endDay/endMonth/endYear, but the loop over mHistoryList never reads them. The first method even has a comment admitting that only importance is applied. To filter by date I need one comparable value per date. A field-by-field comparison of year, then month, then day would work but is clumsy to write twice. Instead I'll collapse each date into a single day count using the same arithmetic CurrentDaySinceStartOfTime probably uses: year times DAYS_IN_YEAR, plus zero-based month times DAYS_IN_MONTH, plus the zero-based day. A small private static helper keeps both methods consistent. I compute start and end once before the loop and each event's count inside it. Both bounds are inclusive, so an event on the start or end day is kept.

The awkward edge case is an unknown month or day, stored as -1. Feeding -1 straight into the formula would push the date into the previous month or year. So I clamp with Mathf.Max(1, …) and treat unknown as the first, which places year-only events at the start of their year. That means a range beginning mid-year excludes them, and that seems acceptable. A start later than the end simply yields nothing. Tests should check the inclusive boundaries, an event one day outside each bound, the city filter still applying, and an event with month -1 landing at the start of its year.